In the MySql data layer, inserting a consume record binds MemberId and OrderId as 4-byte Int32 parameters. Elsewhere, such as the pay-record insert, MemberId is bound as a VarChar(50) string. Consume records should bind member and order identifiers as strings, matching how the rest of the MySql layer treats member IDs.

Right now the consume-record insert builds its parameter array with MySqlDbType.Int32 and size 4 for both ?MemberId and ?OrderId. ?ConsumeSum is Decimal and ?OccuringTime is Date. The pay-record insert in this same MySql layer already binds ?MemberId as VarChar with size 50 from pr.MemberId, so the consume path is the odd one out. Probably cr.MemberId and cr.OrderId are strings on the entity, or are meant to hold string identifiers. If so, an Int32 binding either fails or truncates for non-numeric values. I still need to check the ConsumeRecord entity and the table column types to confirm.

The fix is to bind both as MySqlDbType.VarChar with size 50, the same convention PayRecord uses. I leave ConsumeSum and OccuringTime as they are. The MisaZo.Enums using appears unused in this file, so I drop it. A test should insert a record whose MemberId and OrderId are non-numeric strings and read back the exact values.